The UI tests each locate InSite's on-screen form controls by reaching into frmBladeMain's private "m_pnlUI" field through reflection and walking its descendants. That same expression is copied across several test files. Tests should get at the shown form's controls in one shared way. Then a change to how the form is hosted means fixing one place, not every test.

Today every test that needs a button, text box or combo box on the loaded form writes Ind130310JobsTests.Descendants((Control)Ind130310JobsTests.Field(main, "m_pnlUI")) and then filters by type. The private field name, the cast and the reflection call are repeated in this file's List and OK-submitting helper, in another test class's Box and Click helpers, and inline in the calibration and scales tests. If the panel is renamed or the form moves, each copy breaks on its own. New tests, such as the IND780 Users list test, would copy the expression yet again.

I'll put the lookup behind an internal static FormControls(frmBladeMain) in Ind130310JobsTests, next to Descendants and Field. It returns the same enumeration, and the callers keep their OfType and Single or First filters. Their behaviour stays exactly the same, so the existing tests should pass unchanged. That is the check that matters here.